Tests that need a moving car still reach into the engine and set the Rigidbody2D velocity by hand, because the play script has no way to do it. The script's "show" output also leaves out a renderer's texture offset, so the scrolling backdrop cannot be checked from a script. Scripts should be able to give a named object a velocity, for example "velocity Car 6 1.2". "show Backdrop" should report the backdrop's mainTextureOffset. Scenarios can then be written entirely as script steps.

BackdropScrollsWithTheCarsVelocity sets the Car's velocity to (15, 3) in code, runs 30 frames, and checks three things: FollowerSpeed.carSpeedX is 15, the backdrop offset x equals 0.01 × (Time.time − Time.deltaTime), and offset y is a fifth of offset x. The JumperTests and ConquerTests do the same kind of hand-poking, or they move transforms directly. I'll add a "velocity" session command. It joins every word between the command and the last two into the object name, so names with spaces still resolve. The last two words are x and y, and a missing Rigidbody2D throws an ArgumentException that names the object. Renderer's mainTextureOffset lives on its material, not in a public field, so the field dump in "show" never lists it. Renderers need an explicit extra entry, using the same Text formatting as the other fields.

I'll then rewrite the prototype test to run as a script. It clicks at (170, 45), sets velocity 6 and 1.2, and runs 30 frames. It then pins down the car's x as 2.8 + 6·30/60, a camera x between 3.5 and 5.5, carSpeed 2 and carSpeedX 6. The offset coefficient becomes 0.004, which is 0.01 scaled by 6/15, so the scroll probably tracks carSpeedX. The test also checks that "show Backdrop" prints the offset x in invariant-culture form. I still need to confirm that Text formats numbers the same way.